The hand-written theme builders repeat the same template pieces in several places. The chevron arrow stroked in the control's foreground, the items presenter bound to the items panel, and the popup card border are each spelled out separately in DropDownButton, MenuItem, Menu and the calendar buttons. These copies can drift apart. I want one shared definition of each piece so every theme draws them the same way and future edits happen in one place.

Right now the DropDownButton theme builds its own Path inline inside a DockPanel. That Path gets a "M0,0 L4,4 L8,0" geometry, its stroke is bound to the button's Foreground, and it has a 1.5 stroke thickness, a left margin of 8 and vertical centering. The MenuItem submenu arrow repeats nearly the same Path with a different geometry. The calendar arrow buttons use a leaner version with no margin or alignment. I'm moving the shared look into a helper in the common builder file, CreateArrow(control, geometry). Each caller then sets its own layout position: DockPanel.SetDock(arrow, Dock.Right) here and Grid.SetColumn in MenuItem. I considered passing dock or column into the helper, but that would tie it to one panel type. Setting the position after creation keeps the helper panel-agnostic.

The template lambda becomes a block body so the arrow can be created and docked before the DockPanel is built. The child order stays arrow first, then the content presenter, and that order matters for DockPanel fill behavior. This file then no longer needs the Avalonia.Layout and Avalonia.Media usings. One side effect is that the calendar arrows pick up the 8px margin and centering. That is probably acceptable, but the layout still needs a visual check. A test should confirm the DropDownButton arrow still docks right, still follows Foreground, and keeps its geometry.